In LoadSharedStorage, the two buffered copies of the string table and schema table streams are called mem1 and mem2. Those names don't say which table each one holds, so it is easy to pass them to SharedDataStorage.Load in the wrong order. Give them names that show their roles, with no change in behaviour.

LoadSharedStorage creates two ChunkedMemoryStream instances in a single using statement. It copies stringTableStream into the first and schemaTableStream into the second, rewinds both to position 0, creates SharedDataStorage through Common.CreateSharedDataStorage, and calls Load with the two buffers. Load depends on argument order, so the string table has to come first. Today the only way to check the order is to trace mem1 and mem2 back to their CopyStream calls. Naming them stringTableCopy and schemaTableCopy makes the pairing obvious at the Load call.

This is purely a rename of locals inside one method. The copy order, the position resets, the disposal scope and the arguments passed to Load all stay the same. Nothing outside the method is affected. I'm not adding a helper or splitting the using block, because the rename alone fixes the readability problem. The existing load paths should pass unchanged, and a round-trip load of a project's shared storage is enough to confirm that.